The manual calibration view model advances and wraps its step with enum-to-int round-trip casts that add noise and hide the intent. The step walk should read naturally as enum arithmetic and comparison, with the stepping and wrap-around behaviour left exactly as it is.

Right now the step advance converts `Step` to int, adds one and casts back to `ManualCalibSteps`. The wrap check then compares `(int)this.Step` against `(int)ManualCalibSteps.Repeat`. C# already defines adding an int to an enum, giving the enum type, and it defines ordered comparison between two values of the same enum. So these casts do nothing. I'll write `this.Step + 1` and `this.Step > ManualCalibSteps.Repeat` directly. The result is the same underlying value and the same comparison. The code still depends on the members being declared in walk order with `Repeat` last, as the existing comment says. When stepping past `Repeat`, `Step` still takes the out-of-range value first and the setter still fires twice before returning to `Enter`. I'm not trying to change that here.

I'm leaving other options alone, such as a lookup table of next steps or changing the wrap logic. This is purely a readability cleanup, and the same kind of redundant cast removal is going into the other configurator files. A test should pin down three things: each advance moves to the next declared step, the `ConMenEx` branch is still reached, and advancing from `Repeat` ends on `Enter`.